The test for list, enum and JSON table cells only checks the quest table, so a regression in how the item or config tables load their rows would go unnoticed. The test should also confirm that item and config data loaded at startup match their source files.

The current test resets the process with InProcess.Fresh and InProcess.Offline. It then reads quest rows through the Rows helper and checks that QuestTableMgr returns an info whose Type matches the file and whose ListOpenLimit is non-empty. That covers the quest manager only. The item and config managers, which are probably filled by the same load path, have no equivalent check against their files. The test name also only talks about cells reaching rows, not about what the loaded tables hold.

I want to keep this inside the same test rather than add new ones, since the setup and the Rows helper already do the work. For items, I take the row whose second column is "Character", keyed by the Item GID, and assert that GetItemData's Name equals the fourth column. For config, I read table "0", take the "DefaultCoin" row, and compare the parsed third column with GetConfigData. Picking rows by key avoids depending on row order. I am also renaming the test so its name states that the loaded tables match their files.